The XML doc comments on the ROM capture types still refer to "this arc" and "ROM pass 1", which are temporary planning terms. The comments should describe only what the code does now, so that they stay accurate once that planning phase is over.

The summary on RomCaptureFamily says String/Pad/Sweep are not in the user-approved catalog "for this arc". The summary on PresetKind says only melodic and drum calibration rows will capture "(ROM pass 1)". Both qualifiers tie permanent API docs to a planning phase. A reader cannot act on them, and they will become misleading later. I am removing only those temporal phrases. Everything else stays as is: the cref links to LongEffect, RomCaptureCatalog.Munich7LongEffectCandidates and StringsFluteBrassChoir, and the statement that LongEffect-class rows are separate protected entries. I am not rewording further, because the rest of the text still describes the current behaviour.

This is a comment-only change. The enums and their members keep their names and values, so nothing compiles differently and no test can pin it. The same phrasing probably appears in other ROM capture files, so I should search for "pass 1" and "this arc" and clean those up too.